When the wizard targets a local folder, it shares that folder temporarily to everyone, so anyone on the network can reach it while the extraction runs. The share should be granted only to the account that actually needs it. That is the folder credentials' account if credentials were given, and otherwise the current user.

For a target path that is not already a network path, the code calls ShareFolderUtility.ShareFolder with WellKnownSidType.WorldSid. That grants the "ZenbevelShare" share to the world SID. The agent only reaches the folder under one identity, though. If the user entered folder credentials, it is that account. If not, it is the current Windows user. So I pass a domain and user name instead of the SID. For credentials I split credentials.UserName with Tools.ParseUserPathIntoDomainAndUserName. Otherwise I use Environment.UserDomainName and Environment.UserName. This needs a ShareFolder overload that takes domain and user, which I still have to confirm or add.

The same WorldSid call exists in the sibling wizard step and in the folder-check helper, so those need the same account choice, and the helper's summary text should be updated too. I'm not sure how the parser handles a user name with no domain part, so that needs a look. A test should confirm that the share's permission entry names only the chosen account, in both the credentials case and the no-credentials case.